When running under mono, a user window's caption can show an out-of-date title. This happens after the window is shown and after its data is updated. The title should always match what the window currently computes, so that users see accurate window captions on that runtime.

Right now, showing a user window calls Show, BringToFront and ModCtlDatUpdate. The periodic update loop calls ModCtlDatUpdate for every window that WndShown reports as visible. WndUsr works out its Text while it paints, so the title only changes when a paint runs. Under mono, an MDI child's caption is redrawn only when its frame changes. A Text change made during a paint therefore does not appear in the caption. I'll add a small helper that both paths call after ModCtlDatUpdate. It saves the current Text, forces a synchronous paint with Refresh, and, only if Text changed, adds one to Width and then takes one away. That nudges the frame so mono redraws the caption.

I considered calling Invalidate on the parent, or setting the title outside painting. Either would mean moving the title logic out of WndUsr, and the resize is narrow and local. Checking for a change first avoids resizing on every update, which would cause flicker and resize events. Testing here is manual: under mono, a title change should appear promptly, and on Windows nothing should visibly change.